Creating a subdirectory under a directory object accepts paths that step outside it. If the directory is C:\foo, a relative path that resolves to C:\foobar\x is treated as a subdirectory and created. Only real descendants of the directory should be accepted. Anything else should be rejected with the existing invalid-subpath argument error.

Right now the code joins path onto FullPath, normalises the result with GetFullPath, and checks one thing. It compares the first FullPath.Length characters of the result to FullPath, ignoring case under the invariant culture. That is a plain string-prefix test. A sibling like C:\foobar shares the prefix C:\foo, so it passes and Directory.CreateDirectory runs on it.

I'm keeping the prefix comparison and adding a boundary check rather than switching to ordinal comparison or rewriting the logic. When the resolved path is longer than FullPath, the character right after the prefix must be a directory separator. The one exception is when FullPath already ends in a separator, as a drive root like C:\ does. I accept both \ and / as separators.

A resolved path of exactly the same length as FullPath still passes, as it does today. Tests should cover four cases:
- "..\foobar" under C:\foo throws.
- "bar" is created.
- Mixed-case input is still accepted.
- A root directory still allows children.